The popup's message font sizes (52 and 62) and the 62-character length threshold are written as bare numbers in several places. They are hard to tune and can drift out of step. The threshold must stay the same wherever it is used, so that font choice and padding always agree.

Right now the popup's message font size is set from literals. SmallFontSize gives 52, BigFontSize gives 62, and the default case picks 52 when messageLength is over 62 and 62 otherwise. The padding logic separately checks messageLength <= 62 before applying the taller 145 padding. That check only applies when there is no "\n\n" paragraph break, a buttonsContainer exists and it is inactive. The same 62 does double duty as a font size and as a length limit, which makes it easy to change one meaning and miss the other, or to update font sizing but not padding.

I'll refer to named values instead: smallFontSize, bigFontSize and upperLimitForBigFontSize, used both in the switch and in the padding condition. I probably declare them as fields next to the existing popup members. I could make them serialized so designers can adjust them, but the main point is a single source of truth. Behaviour must stay identical: 52/62 sizes and a boundary at 62. A test should pin messages of exactly 62 and 63 characters (bold tags excluded), checking font size and padding on each side.